The delivery screens call `SaveTransaction` and `PostTransaction` with a bare `2` to mean "delete", and the task handlers check `Task == 2`. The code should say "delete" by name so that readers and maintainers do not have to remember what each number means.

In the delivery list form, the cell-click handler confirms with the user. It then calls `SaveTransaction(0, 0, 2, tid)` and refreshes with `GetDeliveryList`. The loop over `Ids` calls `PostTransaction(2, Ids[i], 0)`. Another form calls `SaveTransaction(0, 0, 2, SelectedTID)`, and a third file has two handlers that branch on `Task == 2` and mark it with a "//Delete" comment. Only that comment tells anyone what the number means. I want a named mode, `ProgramMode.Delete`, from `MeltaNor.Advance_Classes`. Each of these files needs that using directive.

I also need to confirm that `ProgramMode.Delete` has the value 2. The `Task` parameters are probably still `int`, so it likely has to be an int constant and not an enum. I also need to check that `transactions.TASK = Task` still compiles. An enum would need casts everywhere, or changes to the method signatures. A test should confirm that a delete from each form still sends task 2 to `InsertUpdateDeleteTransaction`.